In the MergeRest and MergeUndo operation loops, the value returned by RunBudget is stored in a variable named `finished`. A true return actually means "run another pass," so `if (!finished) return;` reads backwards. The name should match the contract so nobody "fixes" the logic into a bug.

Right now each loop calls MergeRestJobDriver.RunBudget, or MergeUndoJobDriver.RunBudget, with the current-user service when it exists and the processor's service otherwise. It keeps the result in `finished` and returns when that value is false. The comment beside it says the opposite of what the name suggests: false ends the operation, and true loops back to the cancel check. So a variable called `finished` being true means the work is not finished. A reader trusting the name could flip the condition, which would stop the loop after the first productive pass and keep it going when the driver says to stop.

I'm renaming the variable to `runAgain` in both operations and leaving the condition and comments alone. Inverting the driver's return value would be a larger, riskier change, because other callers of RunBudget probably depend on its current meaning. The rename is behaviour-neutral, so a test only needs to pin down the existing contract: when the driver returns true the loop makes another pass, and when it returns false the operation exits.